Several types in the cloud project, among them view models, messages, settings and an auth service, are declared in a generic `App` namespace. Their folders and using directives point to `Ixnemex.Best.Cloud.*`. They should live in namespaces that match the project structure so they are easy to find and do not collide with other code.

This dialog view model, which lists the user's own and shared cloud project files, is declared in `namespace App`. It also pulls in `using Ixnemex.Best.Cloud.ViewModel`, the namespace it belongs to by its role. The same pattern repeats elsewhere. The share-editing view model and `ListItemComparer` sit in `App`. So do the message classes `LogoutMessage` and `FileEmailMessage`, plus `AppSettings` and the OidcClient-based service. The view models, the comparer and the auth service import the real namespace to reach their neighbours. The cause is only the stray `App` declaration, so the fix is to move each type to its proper namespace. The other option, keeping `App` and adding more usings, would leave the mismatch in place.

I put the view models and the comparer in `Ixnemex.Best.Cloud.ViewModel`, the messages and settings in `Ixnemex.Best.Cloud`, and the auth service in `Ixnemex.Best.Cloud.Services`. Once a file is inside that namespace, its using for it becomes redundant, so I drop it. Anything that still refers to `App.` needs a look: XAML `x:Class` and `xmlns` mappings, DI registration and message handlers. A clean build is the main check.